The catch tests and the battle tests each define their own private helper for finding the result panel: the PanelBintang component under the object tagged "UI". The two copies are identical, so any change to where the panel lives or how it is found has to be made in both, and they can drift apart. I want one shared way to reach the panel from the test helpers, next to the other scene-lookup helpers. Both test classes should use it. Nothing the tests check should change.

Right now CatchTests and BattleTests each declare a static Panel property. It finds the GameObject tagged "UI", calls transform.FindChild("PanelBintang") on it, and returns its PanelBintang component. The assertions use that property to check whether the star panel is active and whether menangkah (the win flag) is set. The lookup text is the same in both classes, which is why I want to fold them together. If the panel is moved or renamed in the UI hierarchy, today it takes two edits.

The static Game class already collects scene-query helpers for the tests: Find, Get<T>, Text and Scene. A Panel property belongs there naturally, so I'll move the property into Game unchanged. Another option is a shared base class for the test classes, but that adds inheritance just to share one accessor. The Game helper is already what these tests call for everything else, so it fits better.

The property is evaluated on every access, which matters. The tests load scenes repeatedly, for example calling Start("level1_1") twice in one test, or Game.Load("level2_1") after a win. A cached reference would point at a destroyed object after a reload. I'm keeping it as a getter with no backing field, so each use looks the panel up again in the current scene, exactly as it does now. FindChild locates the panel even when it is inactive, because it searches children by name and does not skip inactive ones. That is probably why it is used here instead of a tag search, and I'm not changing it.

After the move, every Panel reference in both test files becomes Game.Panel, and the two local properties are deleted. Game probably needs PanelBintang and the UnityEngine types in scope, but it already uses Application, so that is likely already the case. No new test is needed. The existing assertions cover the lookup: the panel inactive during play, active with menangkah true after winning, and active with menangkah false after losing or running out of time. If they keep passing, the shared accessor behaves the same as the two copies it replaces.